The device job tests spend much of their time going to the same screens again: the live-scores reconnect check has its own test that navigates to the screen and then restarts the app fresh when it is done. That check should run inside the existing test already on that screen. The suite gets shorter, and no check is lost.

Right now one test already goes to what is probably the live-scores screen. It checks that the picked outcomes include Finished and that each one is Finished or Postponed, then returns with "menu action_today". A separate test, LiveScoresReloadOnceWhenTheConnectionComesBack, goes home, navigates to nav_scory again and counts the rows. It then calls fixture.BackAndReconnect, expects exactly one "snackbar: " match, and checks that the row count is unchanged. In its finally block it runs "online" and restarts the app with fixture.Home(anew: true). That is a second navigation plus a full restart, only to test something the first test could check while it is already there. The other job test files probably get the same merging.

I'll put the reconnect check after the outcome assertions, since the screen is already open, and drop the separate test. The finally block has to run "online" before "menu action_today". Otherwise a failure partway through could leave the device offline for every later test. It also still has to leave the app in a usable state without the fresh restart. The test should still pin down two things: the snackbar appears exactly once and the row count stays the same.